Every reader that takes a length prefix from the input is meant to reject a prefix larger than the bytes left in the buffer with TDR_ERR_SHORT_BUF_FOR_READ. Today a prefix of 2^31 or more slips past that check and is caught, if at all, only by later checks. Any declared length larger than what remains, however large, should fail the short-buffer check. That way errors are consistent and do not depend on what happens to come next.

In ResMapChapter each string field (szName, szDesc, szScene, szMonsterIcon, szStarAwardIcon) reads a size prefix and compares it with srcBuf.getLeftSize() after casting it to int. The prefixes are probably unsigned 32-bit values, as one of the sibling readers already notes. A value of 2^31 or more then turns negative under the cast and passes the "greater than remaining" test. So the guard that is meant to come first lets through exactly the largest corrupt prefixes, and whatever check follows has to stop them. The same cast sits in many generated readers across the project, so I am fixing the pattern everywhere, not only in this file.

The smallest fix is to drop the cast and compare the prefix directly. If getLeftSize() returns int, C# widens both sides to long for a uint-to-int comparison. If it returns an unsigned type, the comparison is unsigned. Either way the value is no longer wrapped. I prefer this to adding a separate "negative after cast" check, because that would keep the misleading cast and add a branch at every site. Where a nearby comment describes the int behaviour, it needs updating to match. Tests should feed prefixes of 0x80000000 and 0xFFFFFFFF with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. They should also confirm that a prefix exactly equal to the remaining size still passes this check.